The TWizard add-on breaks on any module whose installation does not register a wizard for it. When the host loads the add-on and hands it the database, the add-on reads its HKLM key under the module's AddOns path. If that key is missing, the add-on throws instead of quietly contributing nothing. A module without a wizard should load normally, with no wizard toolbar button or menu entries. A module with the key should keep getting its wizard exactly as it does now. This brings the wizard in line with the info window add-on, which already tolerates a missing key.

In setDatabase, the add-on builds the HKLM path from the module key and m_strRegistryPath, then calls Registry.LocalMachine.OpenSubKey. It immediately calls key.GetValue("WizardDir") on the result. When the module's installation never wrote that key, OpenSubKey returns null and the GetValue call throws, as the existing comment says. There is a second problem. The toolbar button, menu entry and separator are created as field initializers, so they exist even when no wizard is configured. The addOnMenuItems and addOnToolBarItems getters always hand them to the host, even though nothing was ever set up for them.

The fix is to return early from setDatabase when the key is null, and to create the three items only after m_manager.setFile has run. I'll move their construction and their init(m_manager) calls into a small helper that setDatabase calls at its end. The fields stay null for a module without a wizard. Each getter checks for null and returns an empty array. In addOnMenuItems, checking m_menuEntry before the m_manager.newToolBar branch keeps the separator logic unchanged when the entry exists.

I could instead keep eager construction and just hide the items in the getters, but creating them lazily is better for two reasons. The items are WPF controls, so building them for a module that never uses them is wasted work, and it fails outright where WPF isn't available. Also, init(m_manager) should only run against a manager that has actually been given a file. I'm leaving m_manager eagerly constructed, because the getter reads newToolBar and the manager is cheap.

A test should follow what loadAddOns does: create the add-on from its TV4Families entry, set the registry path, then call setDatabase. With the keys removed, both item lists must be empty and nothing may throw. With the wizard key written, WizardDir, WizardFile and Editor, the add-on should read the named wizard. Where WPF controls can't be built, the test should allow only that failure. Cleanup has to remove the written keys and any empty parent keys it leaves behind, so it doesn't change what the host considers installed.